Signposts and the six coloured Neutral Ilari Stones do not act like stationary message objects, as tombstones do. They should show a portrait, never move, and act like tombstones otherwise. The Ilari stones should also offer their own stone-specific dialogue so players can talk to them.

Right now only GameEntityType.MessageTombstone reaches the stationary-message branch of the type switch. That branch loads a portrait image from "Portraits/" plus TypeData.StringToLoadTypeName, but only when Game.Instance is not null. It also sets MaximumMovementRate to 0, and it goes on past what I'm changing. MessageSignpost and the six coloured NeutralIlariStone types need that same setup. Copying the block for each type would be wasteful, so I'll stack their cases as fall-throughs onto the tombstone case.

The stones need one extra thing, which is AvailableDialogueTypes set to DialogueType.NeutralIlariStone. Inside the shared case I'll check typeName.EndsWith("NeutralIlariStone"). That keeps tombstones and signposts out of it without breaking the shared block into separate pieces. It relies on typeName matching the enum names, which is probably true but worth a look. I also need to confirm that DialogueType.NeutralIlariStone exists and that each stone has a portrait asset. A test should check that every stone gets the dialogue type and zero movement, and that signposts and tombstones don't get that dialogue.